When a page with the hero scroller is left, the scroll timer can still fire after the component is torn down. It then calls into a JavaScript module that is already disposed or whose circuit has disconnected, and the exception escapes. Leaving the page should be quiet, with no such errors.

Today DisposeAsync disposes the JS module first and only then disposes scrollTimer. The code comment even says that a tick landing in between meets a disposed module. The tick handler checks module for null, but module is never cleared. So a tick that runs after disposal calls SetIndicatorActive on a dead reference. That throws ObjectDisposedException, or JSDisconnectedException if the circuit is gone, and nothing catches it. The tick runs on a timer thread, so the exception probably surfaces as an unhandled error.

I'll reverse the order: dispose the timer first so no new ticks start. Then copy module into a local, set the field to null, and dispose the copy. Disposing the timer does not stop a callback that is already running. So the tick also copies module into a local before the null check, and it catches ObjectDisposedException and JSDisconnectedException around the invoke and ignores them. A test should dispose the component while a tick is mid-flight and confirm no exception escapes and no call is made after disposal.